Errors raised in the session repository are classified with a mix of per-area category values, severity values and several separate session error codes (create, get, save). Other modules each use their own categories too. The result is inconsistent: the same kind of failure is tagged differently depending on where it happened, and the severity often just repeats the category. I want this file to report errors using the project's shared, smaller set of categories and a single severity. Session repository failures should report as one consistent error, so logging and handling can rely on the classification.

Every failure path in this repository builds an InternalException through ExceptionHandler.Exception and passes three classifications: an InternalExceptionType, an ErrorCode and an ExceptionType. Right now server-side rejections, such as the "4417" error code or a missing error code that falls back to Resources.UnableToConnectServerWarning, use InternalExceptionType.BuisnessException. The catch blocks use InternalExceptionType.DataException, and the get and save session paths use InternalExceptionType.APIException. The third classification is ExceptionType.DataException in every one of these calls, so it carries no information that the category does not already give.

The error codes are worse. Nearly every catch block reports ErrorCode.CREATE_SESSION_FAILED, even in methods that have nothing to do with creating a session. The get path uses GET_SESSION_FAILED and the save path uses SAVE_SESSION_FAILED. The other modules show the same problem. They use BO_ENG_CUST_TYPE, BusinessError, WarningException, SyncFailed, LocalDataBaseException and Database as categories, and Technical, Standard, Runtime, DBException and BO_DB_ERROR as severities. The codebase is moving to one shared vocabulary, so this file has to follow.

Here is the mapping I'm applying. Business rejections become InternalExceptionType.BusinessLogic. Local data failures become InternalExceptionType.Data. Failures talking to the server, the GET and SAVE session calls and their catch blocks, become InternalExceptionType.ServerAccessProcess. Every severity becomes ExceptionType.ERROR. The three session codes collapse into ErrorCode.DB_SessionRepoError. That code names the component that failed instead of a guessed operation, and that is more honest than the current habit of labelling every catch as CREATE_SESSION_FAILED. I could have kept the operation-specific codes and fixed each catch block to name its own operation. But the shared scheme gives one code per repository, and most of these catch blocks wrap generic work where an operation name would be invented anyway.

Some codes stay as they are. ErrorCode.MAJOR_UPDATE still marks the 4417 forced-update case, because callers probably branch on it to prompt an upgrade. ErrorCode.WRITE_STOCK_TRANSFER_FAILED also stays on the two stock transfer catch blocks, with only the category and severity changing. Control flow doesn't change. Each catch still calls Log.Error with MethodBase.GetCurrentMethod(), still assigns operationResult.InternalException (result.InternalException in the two stock transfer catches), and keeps returning or not returning exactly as before. The final argument of true on the catch-block calls is untouched.

There is one spot where I need to be careful. In the save path, a comment explains that CustomException can return null when the failure has no inner exception. Reading Message then throws, and the catch block handles it. That comment names SAVE_SESSION_FAILED, so after this change it will describe a code that no longer applies there, and it needs a look. The enum members I'm switching to have to exist in the shared exceptions namespace, and the old ones probably need removing or deprecating once every file has moved over. I need to check any callers that compare against CREATE_SESSION_FAILED, GET_SESSION_FAILED or SAVE_SESSION_FAILED, since those comparisons would silently stop matching. Files that imported the old enum namespace will lose that using, as the customer view model does.

Tests should cover the classification on operationResult.InternalException for each path. A 4417 response should yield BusinessLogic with MAJOR_UPDATE and ERROR. A null server error code should yield the same triple with the connection warning message. A thrown exception inside a session method should yield Data or ServerAccessProcess with DB_SessionRepoError and ERROR. The stock transfer failure should keep WRITE_STOCK_TRANSFER_FAILED. Each case should also confirm that the result still carries the exception and is returned the same way as before.